When stages are written back out as text, the lines do not match the shipped stage table. Pet lists and prop id lists end with a trailing comma. A prop scheme with no extra props does not come out as "0" the way the table has it. The written text should reproduce the table exactly, so saved data round-trips through the constructors.

Today the loops in SD_Stage and SD_PropScheme that build splitPets and splitProps put a comma after every element, the last one included, so each list ends in a stray ','. SD_PropScheme also always emits fullCount + ":" + splitProps as its first field. When propIds is null it therefore writes a count, a colon and an empty list. The constructor reads that case as a plain "0", so the output is no longer what the constructor parses or what the table holds.

I'll add the separator only between elements, when i < Count - 1, rather than trimming a trailing comma afterwards. For the prop scheme, a null propIds writes "0" for the first field. I'm assuming null is the only "no extra props" case. An empty non-null list would still write fullCount plus a colon, which probably deserves a look. A test should compare the stage seed's GetString output, line by line, against level_II.txt without its header line.